The barbed obstacle still reaches the battle through the old global in-game singleton and its old member names for the battle-ended check, the player's main rampart number, the crash effect, the forbidden-area root and the leader position, target removal, moving units out, and drops. The same for the obstacle's own area transform and its drop-item field. The rest of the swipe battle code has moved to the swipe battle object and its forbidden area. This file needs to follow, so it compiles and behaves like the wall, battery and ambush units. Damage, crash and invalidation behaviour must stay the same.

Right now SwipeBarbedObstacle goes through InGame.ENInstance for everything outside itself. AddDamage asks it whether the battle has ended, returning GetVitality() unchanged if so. It then uses PlayerMainRampartNo to decide whether this obstacle is on the active rampart, returning 0.0f when it isn't or when it's already dead. Crash emits ObstacleCrashEffect at CharArea, puts DieObject at CharArea's position and rotation, and frees the forbidden position through ObjectRoot using KingCharArea.position. It then removes targets, moves the unit outside, and shows m_GetItem as the drop. StartObstacleInvalid also calls CheckRemoveAllTarget on the singleton.

The need is consistency with the refactor already underway. SwipeAmbush, SwipeBattery and SwipeWall now reach the forbidden area through the battle object's forbiddenArea and its myTransform.position. SwipeAmbush uses SwipeBattleScript and TransformComponent. So I'll swap every singleton access here for SwipeBattleScript: IsBattleEnded, mRampartNo, ObstacleCrashEffect, forbiddenArea.ChangeForbiddenPosition with forbiddenArea.myTransform.position, CheckRemoveAllTarget, MoveOutsideUnit, ShowDropItem. CharArea becomes TransformComponent and m_GetItem becomes ItemId. I'm copying SwipeAmbush's naming instead of adding a local battle field like SwipeWall's Battle or SwipeBattery's mBattleMaster. This file is a SwipeCharBase partial like SwipeAmbush, and the ambush already settled on SwipeBattleScript, so I match it.

The control flow stays exactly as it is. The battle-ended check still comes first and returns vitality. The rampart/dead guard still returns zero, so Crash can't run twice from that path. StartObstacleInvalid still calls CheckRemoveAllTarget before DestroyHPGauge and Crash, so removal runs twice there, same as before. SwipeAmbush null-checks forbiddenArea and this file doesn't; Crash dereferenced ObjectRoot unconditionally before too, so I keep that. I still need to check that mRampartNo really holds the player's main rampart number and not some other rampart. I also need to check that ItemId holds what m_GetItem held.

Other parts of the project have to expose these members on the battle script, and SwipeCharBase has to provide SwipeBattleScript, TransformComponent and ItemId. I'll check those. A test should confirm three things. Damage after battle end returns current vitality without crashing. Damage on an inactive rampart or to a dead obstacle returns 0 and doesn't crash. A lethal hit emits the effect and places DieObject at the obstacle's transform. It should also clear the forbidden position, remove targets, move the unit out and drop the right item.